The rotation direction values are abbreviated as CW and CCW, and the degrees flag on the angle helper is named useDegrees, which does not say whether it governs the input or the result. Both are unclear to people reading or calling the geometry and arc code. The direction values should be spelled out as Clockwise and CounterClockwise, and the flag should make plain that it chooses degrees for the returned angle. The arc helpers should behave exactly as they do today.

In this arc helper class, GetValidArc starts its search with RotationOrientation.CCW. The PositiveDirection parameter on GetValidRotationDelta and GetRotationData defaults to RotationOrientation.CW. GetRotationData measures the angle between the current and last positions around the centre by calling GeometryUtilities.GetAngle with the named argument useDegrees: true, normalises it to 0–360 and truncates it to an int. The enum members are being renamed to Clockwise and CounterClockwise, and the GetAngle parameter to resultInDegrees, while GeometryUtilities is reorganised as a partial class in GALMEZA.Mathematics. Once that happens these references stop compiling, so the file has to follow the new names.

I am renaming in place and not leaving CW and CCW as enum aliases or keeping the old parameter name through an overload. Aliases would leave two spellings for one meaning, which is the confusion this work removes. An overload that differs only in a parameter name is not even possible in C#. The meaning stays the same: the defaults are still clockwise for the positive direction and counter-clockwise for the arc search, and GetRotationData still asks for its result in degrees. A bare positional true would also compile, but the named argument keeps the call readable, so I keep it and change only the name. Other callers of these enum members and of GetAngle's named argument probably exist across the project and still need a sweep. A test should pin GetRotationData's output for a known quarter-turn, to confirm it stays in degrees and not radians. It should also confirm that omitting PositiveDirection still treats clockwise as positive.